Screen and world dimensions are written as literal numbers in several places: the game rectangle, the screen size, the floor line used for intersection maths, and the height where seeds land and turn into plants. Changing the resolution or floor height means hunting down every copy, and any copy that is missed drifts out of sync. Each of these dimensions should be defined in one place and reused everywhere.

In Game1, GAMESCREEN is built from the literals 6400 and 720, and screenSize from 1280 and 720. Elsewhere, the floor line in the intersection maths is hard-coded as y = 680 across a 1280-wide world. The seed uses 680 both to decide when to start its burst and where to place the new Plant. These numbers all describe the same few facts: world width, screen width, screen height and dirt start. They are repeated rather than shared, so one edit can quietly break collision or seed landing.

I'll refer to named constants on Game1: GAMEWIDTH, WIDTH, HEIGHT and DIRTSTART. The other files can then read them as Game1.WIDTH and Game1.DIRTSTART. They are probably declared as const so the field initializers can use them, and that declaration still needs a look. The seed compares a float position against DIRTSTART, so I need to check that the comparison and the Vector2 construction still convert cleanly. A test should confirm that a seed falling past DIRTSTART produces a Plant at exactly that Y. It should also confirm that GAMESCREEN and screenSize match the constants.